Component info does nothing when it is the first command used in a session, for example after opening an assembly that was built earlier. Nothing appears until some other add-in command has been run first. Users should get the component's properties whenever they pick Component info, whatever they did before. The test for this feature should also reproduce that fresh-session situation.

ComponentInfo_Item only calls objCircuitWorks.ShowPropertiesInSW when objCircuitWorks is already set. Apparently it is only set when another command connects to CircuitWorks first. In a fresh session the field is still Nothing, so the guard makes the command do nothing, with no message. The existing test hides this: it runs Build through Addin.ProcessECADFiles on the same add-in instance that later handles Component info, and that batch run has probably already connected. So I will make ComponentInfo_Item call ConnectToCW(False, False) first, the way the other commands seem to. I am keeping the Nothing guard, so a failed connection still ends quietly and does not throw. The meaning of the two False arguments still needs a check in ConnectToCW. I expect they skip prompts or reloads.

For the test, I am giving Build an optional By parameter. It still defaults to Addin, so the other callers keep working. The info test then builds its boards with a separate New SwAddin. The add-in under test has therefore run no command before Component info, which is the case a user reopening saved assemblies hits. The test should still open both saved assemblies and find "R1" in ComponentInfo("RES-1"). Before this fix, I expect that assertion to fail.